Loading saved games reads back whatever object graph is stored in the save file and only notices a wrong type when the result is cast afterwards. Loading should read back only saved-game data, and should stop with a clear serialization error when the file holds anything else.

Today SaveLoad.Load builds a BinaryFormatter, opens the save file, deserializes it in full and casts the result to List<Game>. Nothing limits which types the formatter creates. A file holding, say, a List<string> is fully read and then fails as an invalid cast. The file is also closed only by an explicit Close after the cast, so any exception leaves the stream open. I'll give the formatter a SerializationBinder that resolves only List<Game>, Game and Character by FullName and throws SerializationException for any other name. I'll wrap the stream in a using block so it is closed on every path.

I still need to check that Game's fields need no other non-primitive types. I also need to check that the generic list's type name from the stream matches typeof(List<Game>).FullName, or real saves would stop loading. The test should keep the round trip of the three character names. It should then overwrite the save file with a serialized List<string> and expect SerializationException from Load, not an invalid cast.